The interop code that reads Geom2d_BSplineCurve handles out of the 2D B-spline curve arrays (the First and Last accessors), and the code that releases them, types the handle slots as NativeFmHandle. That name is unclear and says nothing about what the slot holds. Each of these sites should state that the slot is a Geom2d B-spline curve handle. The point is readability and keeping future changes consistent, with no change to behaviour.

In this file the two array accessors compute a slot address. For the first element that is the 32-bit value at offset 12. For the last it is that base plus Length times 4, minus 4, with the length read from offset 8. The address is cast to NativeFmHandle* and passed to Module1._ToNET, which produces a Geom2d_BSplineCurve. The cast type is the only thing wrong. It carries no meaning, and the same type is used by _ToNET, ReleaseBSplineCurveHandle, the slot allocators and the dispose paths that call aokm. I'm renaming the handle type as a whole to NativeGeom2dBSplineCurveHandle rather than adding an alias or casting locally. That keeps every signature agreeing, so the casts here still match the new _ToNET parameter.

The offsets and slot arithmetic stay exactly as they are, including the address before the data that an empty array produces. The other accessor class with identical arithmetic, the allocators bbvi, bbvj and bbvk, chsl, bbvm, and the DeleteInstance methods all need the same rename, and so does the doc comment that names the type. A test should check that First and Last on a populated 2D curve array return the same curves as before, and that the project compiles with no remaining NativeFmHandle references.